When handing a result back to the UI thread fails, the memory monitor gets stuck: no new open attempt or read ever starts again, and the monitor still in use can be disposed. Later open and read attempts should proceed, and the current monitor should stay usable.

Right now the open worker calls Open, then BeginInvokes Adopt. If that post throws, it disposes the new monitor but leaves opening set, so any check on opening probably blocks every later attempt. The read worker is similar. When no completion is posted, Complete never runs, so it is never there to clear reading. The comment even says reading is not reset on that path. The worker also disposes m unconditionally, even when m is still the live mon.

I'm clearing each flag on its own failure path, since that is the only place left that can do it. In the read path I dispose m only when it is no longer the same object as mon. A replaced monitor has no other owner, but disposing the current one would leave mon pointing at a dead object for the next read. These flags are written from the worker thread, so whether they need volatile or a lock still needs a look. Tests should make the UI post throw and check that opening and reading are false afterwards, that the current monitor is not disposed, and that a stale one is.